The cell board code still depends on the shared Belsavel.Protobuf namespace for its message types and board helpers. We want the board's messages and their conversion helpers to sit with the CellBoard feature itself, so the feature no longer reaches into that shared assembly.

This board model imports Belsavel.Protobuf and seeds its cached valid bounding rects from CellBoardExtensions.ServerToClientIntRect, passing Data.ServerX, ServerZ, ServerWidth and ServerHeight. The board message types are being redeclared as ProtoContract classes inside the Belsavel.CellBoard namespace. BoardMessage exposes the same ServerX/ServerZ/ServerWidth/ServerHeight accessors over x, z, width and height, so Data keeps working without that import. The server-to-client rect helper should probably sit beside BoardMessage under a message-specific name, BoardMessageExtensions. That leaves the using directive unneeded and ties the helper to the message type. Keeping the old CellBoardExtensions name is the other option the code suggests, but it would blur the helper with board-level extensions.

Other call sites of the old helper, and any other files importing Belsavel.Protobuf, still need a look. A test should pin down that the first entry in _cachedValidBoundingRects still equals the converted server rectangle, because BoundingRect seeds from index 0.